Several test classes build the same Unity scene objects by hand, each with its own copy: the teacher's avatar with its camera, item slots, animator, audio source, first-person controller and avatar controller; a private `Child` helper; and the same save-to-a-temp-file, load-back, delete sequence for lesson plans. When the setup a real scene needs changes, every copy has to be found and fixed, and the copies already differ slightly. The trigger tests should keep behaving exactly as they do now, but they should rely on one shared way to build the teacher and to round-trip a lesson plan through a file.

The trigger tests do two things by hand. The round-trip helper makes a temp path from `Path.GetTempPath()` and a GUID, calls `manager.SaveLessonPlan(state, path)`, loads the plan back, takes the single trigger of the single trigger/actions tuple, and deletes the file in a `finally`. `Classroom` makes a "Teacher" GameObject, uses a local `Child` to add "ItemSlots" and a "Camera" with a `Camera` and a `VignetteAndChromaticAberration`, adds `Animator`, `AudioSource`, `FirstPersonController`, `AvatarController` and `TeacherAvatar`, and sets `AvatarId` to -1. The lecture and student-AI tests carry nearly the same teacher setup and their own `Child` helpers. Each copy has drifted a little: the lecture tests name their object "Teacher2", and their `Child` walks a '/'-separated path where this one takes a single name.

I'm moving scene construction into a shared internal static `Scene` class, which the other test classes already start to use through `using static Scene`. It will get a teacher builder, and I'll call `Scene.Teacher()` here. For the file round trip I'll call `ScenarioManagerTests.ThroughFile`, passing the save as a lambda and `manager.LoadLessonPlan` as the loader. It probably holds the same temp-file-and-delete logic. I put it beside `LoadShippedGameState` because that is where this file already gets the shipped state. With both in place, the local `Child` and the `System.IO` using have no more callers here.

One point needs care. The teacher must still come out with id -1, because `Classroom`'s comment says the teacher has id -1 and the trigger checks depend on that. I need to confirm that `Scene.Teacher()` sets `AvatarId = -1` and adds every component that `TeacherAvatar` and `AvatarController` look for when they start. It must also not need an audio manager other than the one `Classroom` creates just before it. The existing trigger tests, unchanged, should pin down that the behaviour is the same. The round trip should also still leave no temp file behind.